Three reports give results that fall short. The list report reflects the farm only as it was at the first report. A list added to the farm file while the program is running does not show up in later list reports until a restart. The site permissions report should show each SharePoint group on a site with its permission levels, for example owners with Full Control and visitors with Read. The audit permission changes report should name the permission that was granted in each "Add Permission" event. Administrators rely on these reports to reflect the farm as it is now.

The list report is checked today by one test. It generates "List Summary" for http://localhost once and confirms that "Shared Documents" and "Announcements" appear. That passes even if the farm data is read once and kept for the life of the process, and I suspect it is, because a list added to the farm file during a session does not appear. The fix probably belongs where the engine loads the farm file: it should see a changed file on the next report, not hold an early snapshot. I still need to look at that loading code, and at whether any state is written beside the farm file, before deciding how to invalidate it.

The tests need a way to change the farm without touching the shared sample file. The audit test already swaps SPFR_FARM_FILE inside a Try/Finally. I want a helper that loads the current farm file as an XDocument, applies an optional change, saves it as FarmCopy.xml under Root, points SPFR_FARM_FILE at that copy, and returns the path it replaced. Called a second time, it reads the copy and writes back to the same copy, so that is a change to the same file, which is exactly the runtime edit I want to simulate. It also deletes any "FarmCopy.xml.saved.xml" before saving. I am not sure yet what writes that file, so I will check which part of the engine produces a ".saved.xml" beside the farm file. My guess is that a stale one could hide the edit.

For the list test, I wrap the report call in a function so I can run it before and after the change. First I assert the two known lists. Then I insert an "Invoices" List element after the first List and assert that "Invoices" appears in the second run. The Finally block restores the original path, not the one returned by the second helper call, because that would only be the copy.

The site permissions report needs its own check. I filter rows with Account Type "SharePoint group" and pair Groups/Users with Permission Levels. I apply Distinct because a group can produce repeated rows. Then I require "Portal Owners|Full Control" and "Portal Visitors|Read". Matching the pairs, not just the names, pins the level to the right group, which is the part that is probably missing or wrong in the engine.

For audit permission changes, the sample farm's role binding entry should record Design added for Alice on the HR site. The test sets AuditFlags to "SecurityChange" on the http://localhost Site element so auditing is explicit. It runs the report at depth 3 with a Custom range covering 2026. It then requires exactly one "Add Permission" row, reading "Alice Able|Design" from Groups/Users and New Permission. Asserting the count catches duplicates. Asserting the display name catches a raw login or an empty permission column. Whether the role binding entry actually lands inside that date range depends on the sample data, so I need to verify that.

Each changed-farm test restores SPFR_FARM_FILE in Finally, so a failure does not leak the copy into other tests. All of them reuse the same FarmCopy.xml, which is fine as long as these tests do not run in parallel within the class.